Two local variables in the companion UI helper class break the naming style the rest of the file follows. One uses snake_case (content_style). The other, in the texture generator, is called "segment", which misdescribes the small per-pixel brightness tweak it holds. Please rename both so the code reads consistently and says what it means. Behaviour and visuals must stay exactly the same.

In Texture, each interior pixel of the 16×16 texture gets fill plus a small value computed as (x*7+y*3)%5*.002f on r, g and b. Edge pixels get the border colour. That value is a brightness offset that adds slight texture to the fill. Calling it "segment" suggests a geometric piece, so "offset" fits better. Further down, the button helper builds a copy of the style, with wider padding when rect.width is at least 180f and narrower padding otherwise. It stores that copy in content_style. That is the only snake_case local here; the other locals, like result and edge, are camelCase. I am renaming it to contentStyle.

Both variables are local to their methods, so the rename cannot affect anything outside them. Still, I need to catch every use. For the offset that means the three colour channels. For the style it means the GUI.Button call that consumes it. The formula, the padding values, the 180f threshold and the click rect stay exactly as they are. I am not touching anything else, such as the other single-letter or terse names. No new test is needed, because nothing observable changes. A check that the generated texture's pixel values and the button padding are unchanged would confirm that.